The UpLoadData class, which uploads study courseware records, forces the runtime to never inline its constructor or its small private helper getIDstring. Nothing in the code needs this: neither member reflects on its call stack or relies on stack frames. The attribute is noise and blocks a normal JIT optimization. It should go, and the upload and ID-generation behaviour should stay as it is.

The UpLoadData constructor is empty, and getIDstring just returns a GUID string in the default hyphenated form. Both carry MethodImpl(MethodImplOptions.NoInlining). The attribute only matters when a method inspects its caller, for example through StackFrame, GetCallingAssembly or similar tricks. Nothing in these two bodies does that. The attribute is probably leftover boilerplate applied across the code, and its only effect is to stop the JIT from inlining trivial calls. I'll drop it from both members and change nothing else. Signatures, visibility, the try/catch around the download save, and the log message all stay as they are.

The other option is to keep the attribute and add a comment explaining why. I can't find a reason to justify it here, so removing it is cleaner. Other classes in the project probably carry the same attribute, so I still need to check them. Before removing it anywhere else, I'll confirm that none of those methods walks the stack or calls GetCallingAssembly. A test only needs to show that behaviour is unchanged. Constructing UpLoadData should succeed, and getIDstring should still return a 36-character hyphenated GUID. Because that helper is private, the check probably has to go through a public method that uses it.